The CorrectForIpad script keeps a private ParticleSystem field, ps, that it only uses as a scratch variable. It is reassigned to one button's particle system after another just to reach each main module. This hides which system is being changed and leaves needless state on the component. The goal is a cleanup with identical iPad layout behaviour.

In the iPad branch the code assigns ButtonRemoveADS to ps and adjusts startSize through ps.main. It then does the same for ButtonWatchADS, and later for BUTTONPL. Nothing else in this file seems to need ps between calls, so the field is only a temporary that outlives its use. I'd still search the class to confirm ps is not read anywhere else before I drop the declaration. Reading main straight off each serialized field makes clear which system gets 0.17f, 0.21f or 0.265f.

The existing comment says the main module is a struct that writes through to its system. So taking a local copy of ButtonRemoveADS.main and setting startSize on it still changes the real particle system, and behaviour is the same. I'm keeping the comment. The same kind of dead-local cleanup is happening in other scripts, so this file follows suit. Nothing new needs a test. A quick check on an iPad-sized screen should show the three buttons still get their start sizes.